When a line's sampling date (DatePrelevement) falls before the stay's entry date or after its exit date, validation reports the coherence 52 error, yet the line is still accepted with IsItOK true. A sampling date outside the stay should reject the line, so that incoherent data is not passed on as valid. The error entry itself should stay as it is.

Right now this block runs only when verifStatusOK is still true. That means every earlier check passed and dateValid holds a parsed date. It compares dateValid.Date with Data.DateEntree.Date and Data.DateSortie.Date using strict less-than and greater-than, so a date on the entry or exit day still counts as inside the stay. When the date is outside, it adds the ErrorBatch entry with CodeErrorCoherence52 and a PlusInfos string built from the sampling date and both stay dates. It never touches verifStatusOK, though, so the line ends up accepted with an error attached. Every other failing check before this one probably clears the flag, and this branch is the odd one out. The fix is to set verifStatusOK to false inside that branch and rewrite the comment to match.

I'm keeping the bounds and the error entry exactly as they are. The only behaviour change should be the rejection. Since this is the last check in the chain, no later code reads the flag before it probably flows into IsItOK, but I still need to confirm that assignment. Tests should cover a date one day before entry and one day after exit, both expecting IsItOK false plus a single code 52 error. Dates on the entry day and the exit day should still pass with no error.